The configuration window's code has small readability problems. The screensaver toggle passes a bare number for the system parameter action, which only a comment explains. The "Cancel without saving?" prompt line ends with a stray extra semicolon, and the playback-timer calculation wraps a plain literal in needless parentheses. I want these tidied so the code reads clearly and the screensaver call says what it does in its own terms, with no change in behaviour: the prompt, the screensaver toggle and the playback timeout must work exactly as now.

In DisableScreenSaver the code calls SystemParametersInfo with a literal 17 as the action and 0 or 1 as uiParam, depending on the disable flag. The comment has to explain that 17 means SPI_SETSCREENSAVEACTIVE. That is the real readability problem. I will pass a named SPI_SETSCREENSAVEACTIVE constant instead and reword the comment so it stops restating the number. The constant must hold exactly 17 and have a type that matches the action parameter of the SystemParametersInfo P/Invoke signature. I still need to check whether the class already declares it next to that import. If not, I declare it there so the call compiles. I keep the uiParam values and the fWinIni of 0 as they are, so the setting is still not written to the profile.

The other two edits are pure syntax. The MessageBox.Show line in the previous-button handler ends with ";;", and the empty statement does nothing, so I drop it. In the playback code, estimatedDurationInMS is multiplied by (2), and the parentheses add nothing, so I write it as a plain 2. The doubling stays, so a 3000 ms recording still gives a 6000 ms timer interval, which the nearby comment relies on.

None of this should change behaviour, so no new test logic is needed. If a check is wanted, it should confirm that toggling the screensaver still sends action 17 with uiParam 0 to disable and 1 to enable. It should also confirm that the playback timer interval is still twice the duration returned by SoundRecorder.GetDurationMS.